The generated SOAP client for the Dolby CP950 system management service stores each "operation completed" handler in a private field with an opaque two- or three-letter name such as aej, aek or aeo. Nothing in the code says which field belongs to which event, and the doc comments repeat those names, so they explain nothing. I want each backing field to carry a name that states which operation's completion it holds. Event firing must not change at all: same null check, same event arguments, and results dropped in the same way when no handler is attached.

Each completion callback in this client follows one pattern. OnenableBassManagementCompleted, OnisGlobalEqEnabledCompleted, OnenableGlobalEqCompleted, OngetDeviceInfoCompleted, OngetDeviceAlarmsCompleted and OngetTimeZoneCompleted each test a private delegate field for null. When it is set, the callback casts the state object to ClientBase<SystemManagementService_v1_0>.InvokeAsyncCompletedEventArgs and calls the delegate with a typed args object built from Results, Error, Cancelled and UserState. The behaviour is fine. The trouble is that the fields are called aej, aek, ael, aem, aen and aeo. A reader can only tell which field goes with which operation by reading the callback that uses it. The summary comments even say "if aek is null", which tells the reader nothing.

I plan to rename each field to the operation name followed by CompletedHandler, for example enableBassManagementCompletedHandler and getTimeZoneCompletedHandler. The other generated clients in this namespace are getting the same treatment (setTimeZoneCompletedHandler, winkCompletedHandler, getSiteInfoCompletedHandler and so on), so the scheme matches across the service versions. It is also predictable: from the operation name alone you can write down the field name.

I also thought about getting rid of the fields and raising the public events directly. That only works if the events are field-like. These fields probably back events with explicit add/remove accessors, and I need to check that before assuming anything. Rewriting the event declarations would be a bigger change than a rename and would risk altering subscription behaviour. A second option was to keep the short names and add comments mapping each one to its operation. I rejected that because the names would still be meaningless wherever they appear. A plain rename keeps the null check, the cast and the argument order exactly as they are, so there is nothing new to reason about at run time.

A few things need care. The new names repeat across files: getTimeZoneCompletedHandler and setTimeZoneCompletedHandler each appear in more than one client. That is acceptable only if every use sits in a different class, and the differing generic arguments (SystemManagementService_v1_0 against v1_1) suggest they do, but I still need to confirm it per file. Inside each class, the new name must not collide with an existing member, especially the public event itself, which is probably named getTimeZoneCompleted or similar and so stays distinct. I also need to rewrite the summary comments so they name the new fields, otherwise they will point to identifiers that no longer exist.

The callbacks are only part of the change. Each field's declaration has to be renamed, and so does every other reference in the class. That probably includes the event accessors that combine and remove delegates, and possibly the places where the On…Completed delegates are lazily created. The compiler will report any reference I miss, which is the main safeguard for a rename like this. I also need to go through the other client files in the namespace that used names like afp, aep or afu and make sure the same scheme reaches all of them.

A test should show that nothing observable changed. After subscribing to one of these completed events, such as getTimeZoneCompleted, a finished async call should still raise it exactly once, with the typed args passing on Results, Error, Cancelled and UserState unchanged, and a fault should still arrive through Error rather than being thrown. With no subscriber, the callback should return without raising anything or throwing. Removing a handler should stop further notifications, which checks that the accessors and the callback now use the same renamed field.